After an upgrade is force-aborted from the status window, with Cancel pressed, then "Force", then the confirmation answered Yes, the Force button should become disabled while the rest of the window stays usable. Today the test never checks this, so the button could stay clickable after the abort without anyone noticing.

The test presses btnCancel, asserts its text changes to "Force", posts a second click, and answers Yes on the frmSimpleMessage dialog. After that it only checks the summary text ("0 units upgraded successfully, 1 skipped") and that no frmLogin is open. Nothing checks the button's state after the abort, so a second force-abort would pass unnoticed. The button's enabled state is probably set from the UI thread after the dialog closes, so reading cancel.Enabled right after OnDialog could race.

I'll subscribe to cancel.EnabledChanged on the UI thread before posting the click, and record when the button turns disabled while cancel.Parent is still enabled. That separates "this button was disabled" from the whole form being disabled, where Enabled also reads false. Then I'll call Check(WaitFor(() => disabled), ...) with a clear message, rather than a one-off Assert, so the timing doesn't matter.